Reading a settings file that holds a self-closing list element such as `<BackupPasswordIgnore />` goes wrong today. The reader steps past the element and then eats the following sibling setting, so values like DestinationPath that come after it are lost. An empty list element should read as an empty list and leave the settings after it intact.

ReadXml starts with a loop that calls reader.Read() while the reader sits on the BackupPasswordIgnore element. For `<BackupPasswordIgnore />` there is no content and no end tag, so that Read already lands on the next sibling. The code then goes on to the PST loop, which finds nothing, and to the closing steps that follow. Those steps assume an end tag is still waiting, so they most likely consume the next setting element instead. That is why a later value such as DestinationPath vanishes.

My fix is to note IsEmptyElement before the Read and return right after it when the element was empty. I prefer that to adding guards around the later steps, because an empty element has nothing left to read. The same pattern is probably needed in the PSTToBackup, FolderToBackup, FolderClassToBackup and SourcePathIgnoreFolder readers. A test should wrap each empty form between `<Settings>` and a following DestinationPath and SourcePath, then check that both values survive.